The test world's scene builder leaves out parts the real game configures. The advertisement controller gets no interstitial or video game zones and no network per zone, so flows that ask for an ad run against an empty setup. Every mission pack also gets only sunny weather at full weight, so no test can reach rain. I want the builder to give the ad controller its zones with a network for each one, and to give the weather a real chance of rain alongside sun. Then flight tests can check rainy missions and ad-requesting flows the way they play in the game.

At the moment the gameplay part of the builder sets the player level configs, calls LoaderPrefabs on the GameplayLoader singleton, and stops. It never touches AdvertisementController. The weather helper builds one ScenarioWeatherConfigs for the pack with a single Sun WeatherTagConfigs at weight 1. Once Rain joins WeatherTagSet, a mission drawn in the test world still can never be rainy. That rules out the rainy-weather flight test that draws missions until one comes up with Rain.

For ads, I put LoadingFront and LoadingBack in interstitialAdGameZones and LoadingRetry and Recharge in videoAdGameZones. Then I add one child network per zone and list them in adGameZoneNetworks. Each child is a HeyzapAdvertisementNetwork. adGameZone is a non-public field declared on the AdvertisementNetwork base class, so I set it through reflection on that base type. The Set helper probably looks the field up on the object's runtime type and may not find a private field declared on a base class; that needs a look. For weather, I loop over Sun and Rain with weights 0.7 and 0.3. Sun stays the usual case, and rain is common enough that a seeded draw of up to 51 missions reaches it.

Other parts have to change with this. Rain is added to the enum. The airstrip code no longer returns early when light configs are missing, so the loader has to provide airstrip light configs for every AirstripTypeSet. The rainy test should pin down that the drawn mission's WindMagnitudeMax is at least 10, that the rain particle effect's maxParticles is at least 200, and that the airplane drifts downwind. It uses a fixed seed so the draw is repeatable.